Resetting the catwalk match state throws a null reference error when the team lists were never built or were already cleared. Asking for a group's catwalk score also crashes if the score dictionary does not exist. Both calls should work quietly in those states instead of crashing the client.

The reset routine zeroes the group IDs and then calls Clear on m_listTeamA and m_listTeamB before setting them to null. It already guards m_dicGroupIDtoTotalScore with a null check. Because the lists end up null after the first reset, a second reset, or a reset before any match data arrives, dereferences null and throws. GetCatWalkGroupScore has the same problem: it calls ContainsKey on m_dicGroupIDtoTotalScore without checking for null, and the reset probably leaves that dictionary unset too.

I am copying the guard the reset already uses for the dictionary. Each Clear gets a null check, and the score lookup short-circuits when the dictionary is null. When the key is missing, the lookup falls back to whatever the function already returns for that case. I am not allocating empty collections in place of null, because other code may test for null to mean "no data". Tests should cover calling reset twice in a row, calling reset before any data exists, and asking for a score after a reset.